The [DefaultValue] attributes on several data-object properties carry hardcoded literals: 25 and 10 for RotationSpeed, 12 for NumberofSectors, 180 for FacingWindDirection. These can drift from the values the fields are really initialised with. Designers and serialization then misjudge which values are "default", so changed values may not be saved. The declared defaults should always match the actual initial values.

The fields are already initialised from named constants: facingWindDirection starts at DEFAULTFACINGDIRECT and numberOfSectors at DEFAULTNUMBEROFSECTORS. The [DefaultValue] attributes, though, repeat the numbers as bare literals. The climatology RotationSpeed says 25, the WECS RotationSpeed says 10, NumberofSectors says 12 and FacingWindDirection says 180. If anyone changes a constant, the attribute silently disagrees. The property grid then shows the wrong value as non-bold, and ShouldSerialize-style logic may skip a value that differs from the real default. Attribute arguments must be compile-time constants, so pointing them at const fields works. I'll use DEFAULT_CLIMATOLOGY_ROTSPEED and DEFAULT_WECS_ROTSPEED so the two rotation speeds keep their separate values, plus DEFAULTNUMBEROFSECTORS and DEFAULTFACINGDIRECT. I probably need to check that these are declared as const, not static readonly, and that they are reachable from each class.

The same climatology properties also appear in sibling files, and those need the same treatment. In the shared base, planeHeight still starts at a bare 0 and should come from a DEFAULTPLANEHEIGHT constant. A test should use reflection to check that each property's DefaultValueAttribute equals the value on a freshly constructed object.